When the popup controller creates a popup annotation, it converts a default 150 by 100 image-space size to device coordinates using a Graphics object obtained from the page view. That Graphics object is never released. Each popup creation leaks a GDI handle, and repeated use can exhaust handles. The Graphics object should be released as soon as the conversion finishes.

Right now the code calls createData.Annotator.PageView.CreateGraphics() inline as an argument to display.ConvertCoordinates, so nothing ever holds a reference that could be disposed. System.Drawing.Graphics wraps a native device context. Relying on the finalizer means handles pile up every time a popup mark is created. ConvertCoordinates only needs the Graphics for the duration of the call; it fills in the size array in place. So I'll create the Graphics in a local, wrap it in a using block that covers just the conversion, and leave the rest unchanged. The popup code that follows reads size, not the Graphics.

A try/finally would work equally well, but using is the idiomatic form and also disposes if ConvertCoordinates throws. Nothing else in this method needs the Graphics. A test is awkward here. At most, I'd check that creating many popups in a loop keeps the process GDI handle count flat and still produces the same converted size.